Repair action lookup records behave badly when one instance is saved more than once. After an insert or update, the object still treats the pre-save Action and ActionDesc as its "original" values, so a later save or duplicate check works from stale data. Deleting by ID through the static path also runs a concurrency comparison against a blank instance. Both paths need to act correctly.

Today, after ExecuteNonQuery succeeds on insert, the code reads the new RepairActionID from the output parameter and recomputes Crc32Property. The update path recomputes the checksum the same way, so the same instance can be saved again without a mismatch against its own write. But OriginalActionProperty and OriginalActionDescProperty are left as they were. Whatever compares the current values against those originals, probably a uniqueness or changed-key check, will keep seeing a change that is already stored. I will reload both originals from this.Action and this.ActionDesc right after the write succeeds, beside the checksum refresh, so the instance's view of "what is in the database" stays consistent. Resetting them before the write would be wrong, because a failed save must keep the old baseline.

In the delete path, CheckConcurrency(criteria) runs on every call. The existing comment admits that a delete by ID through the static method runs on a blank instance that was never loaded from the row. Its checksum means nothing there, so the comparison can only fail or prove nothing. I will guard the call with !IsNew, so instances loaded from the database are still checked and the blank static-delete instance skips the check. I still need to confirm that the static delete path really produces an instance where IsNew is true. Tests should cover these cases: inserting and then updating one instance twice, with the originals matching the stored values each time; the static delete by ID succeeding; and deleting a fetched, stale instance still raising the concurrency error.